Before play starts, a new user is never shown the user agreement. The startup sequence runs through begin, the purchase offer and login, then stalls at the agreement step because nothing handles it, and so it never finishes. New users should see the agreement once and then go on to play. Returning users should not be asked again.

Today the per-frame switch in PreGameActiveProc does nothing in the USR_AGREEMENT case, so once login moves the state there it stays there. StateFuncAgree exists but is empty, and the FINISH state is never reached. The fix is to call StateFuncAgree from that case. Inside it, when LoginManager.Instance.IsNewUser is true, I instantiate GameManager.instance.userAgreementPrefab and then set _mainState to FINISH. Leaving the step unconditionally keeps the procedure one step per frame and avoids waiting on the agreement UI's result. What happens after the user agrees is probably left to the prefab itself, so that still needs a look. I also update the class summary.

A returning user skips the prefab but still reaches FINISH. A test should check two things. First, on launch a new user sees UserAgreement(Clone) and can agree and reach the user centre. Second, after a restart and login, the agreement does not appear again. That second case depends on IsNewUser going false after the first sign-in.